The time-attack leaderboard always shows level 0's rankings, whichever level the player has chosen. Opening the leaderboard after picking another level should show the top times and the player's own rank for that level, so players can compare results for the level they actually played.

CO_OpenLeaderBoard builds its request URL with the level number hardcoded as "0" at the end of the get-leaderboard-time-attack-level path. Any other selected level is ignored, and level 0's board is shown. The picker already records the chosen level. I'll read it from GetTimeAttackLevelData.levelNumber, which I'm using as the current selection, and interpolate it into the path in place of the literal 0. The existing interpolated string makes that a one-token edit. The Authorization header and the using block that disposes the request stay as they are. I should still check that levelNumber is set before OpenLeaderboard can run; otherwise a default value would quietly send 0 again.

The test needs times on two levels. PostTime and Rival should take an optional level, defaulting to 0. The leaderboard test should seed rivals 3 to 12 and the player's own 12.34 on level 1 only, pick level 1, then open the board. It should then check that rival3 leads and that the player's row reads rank 11, not 12. That count holds only if the level-0 rival times are left out.